The transaction export view model and the spreadsheet exporter next to it are cluttered with numeric comment blocks above nearly every member. Each block lists a Token, an RID, an RVA and a File Offset. Nobody on the team uses these numbers, nothing keeps them up to date, and they bury the few comments that actually explain behaviour. Please strip them from both classes so the files read cleanly and reviews focus on real code. Nothing should change at runtime: same members, same attributes, same behaviour, and the existing explanatory comments stay.

The members of TransactionExportVM are each preceded by one to three comment lines. These cover the class itself, the injected [Dependency] properties (ConfigurationManager, Container, ARExports, CashBookExports, CashBookTransactionExports, DetailInvoiceTransactions, DetailPaymentTransactions), the [UIHint("DateTime")] properties LastExportDate and EndDate, ViewName, the constructor, ExportCommand, Export, WarningTransactions, SupportSplitTransaction, HaveConflicts, CanExport, the INavigationAware methods and the four private fields. The comments hold only hex tokens, RIDs, RVAs and file offsets. It is unclear what these numbers are meant to track, and they carry no information a maintainer can act on.

The numbers do not hold together as a reference. The token sequence for properties jumps from 0x1700201C to 0x1700201E. ViewName's RVA is lower than its neighbours'. OnNavigatedFrom and OnNavigatedTo share the same RVA and offset. If someone edits a member, its comment will silently go stale, and nobody could check it anyway. Meanwhile the comments that do matter sit among this noise and are easy to skim past. Examples are the note that the constructor reads the stored date into the field directly, the note about the Windows Forms dialog in Export, and the note in IsNavigationTarget that the instance is reused. TransactionSpreadSheetExporter has the same pattern on its class, AddTransactions, AddTransaction, Export and the IndexedTransactions field, so I'm cleaning both together.

I considered replacing each block with an XML doc comment, since the file has almost none. That would mix a mechanical cleanup with writing new documentation whose wording needs its own review. Converting the numbers into anything else would also preserve data nobody uses. Plain deletion keeps the change purely subtractive and trivially reviewable. Documentation can come later as a separate effort.

The main care point is attributes. Several of these comment blocks sit directly above [Dependency] or [UIHint] attributes. I must remove only the comment lines and leave each attribute attached to its property, because Unity's property injection depends on [Dependency] still being there. The same applies to the field initializer on IndexedTransactions. I also need to leave every comment inside method bodies alone, because those are the hand-written explanations. The blank-line rhythm between members should stay as it is, so that nothing but the deleted lines differs. The numbered comments live only above declarations, never inside bodies, so a member-level pass is enough.

Other classes in this namespace may carry the same kind of blocks. That still needs a look, but I'll keep this change to these two types so it stays small. Nothing outside them references comments, so no callers, bindings or XAML are affected.

No new behaviour needs a test. The build must succeed, and the existing behaviour must hold. The dependency properties must still be injected by the container. LastExportDate and EndDate must still carry the DateTime UI hint, and the constructor must still set EndDate to DateTime.Now. IsNavigationTarget must still return true, and CanExport must still allow export. The exporter must still group transactions by Account in insertion order. A quick check that no "// Token:" lines remain in either class confirms the cleanup is complete.